The fragment code files under the BingLi namespace carry many stale using directives that no longer match what the code uses. Some of these are probably leftovers from renamed or retired namespaces and cause noise or build friction. The files should import only what they actually need.

This file's header imports several namespaces that nothing in it appears to reference: RenneZa.Common.Interface, RenneZa.Api.V2.Emr.Model, the DataGrid controls namespace, RenneZa.Common.Enum, RenneZa.Common.Utils, RenneZa.His.Common.Constant and RenneZa.Emr.Views. The same pattern holds across sibling fragments. Elsewhere in the sweep, IconType members are being renamed, such as redio to Info, error to Error and OK to Success. That suggests enum or constant namespaces are moving, and stale imports could then fail to resolve or pull in ambiguous names. I prefer deleting each unused directive outright over aliasing or keeping a few just in case, because a dead import only hides where a type really comes from.

I'll keep Fragments, Model, Model.View, Models.Db, System.Windows, Api.V2.Emr.Api, Command, Controls, RenneZa.Controls and Emr.Models. The body still needs a look to confirm that no extension method or IconType reference silently depended on a removed namespace, since those fail only at compile time. A clean build is the real check. Beyond that, nothing at runtime should change.